When someone edits a company in the admin dialog and closes it with unsaved changes, they can pick "Spara och fortsätt" in the confirmation alert. Today the dialog closes at once, before the backend has answered, so the caller never gets the save response and the "Företaget har sparats." message is unreliable. Closing should wait for the save, and an admin test should cover this path.

In EditCompany's close handler, when the user confirms saving, the code calls OnSubmit and then falls through to MudDialog?.Close(). OnSubmit is async void and is not awaited, so Close runs right away. OnSubmit's own Close, the one that carries the backend response, then lands on a dialog that is already shut. The caller probably sees a plain close with no result, and the success notice does not follow the actual save. I'll return right after OnSubmit so that only OnSubmit closes the dialog, once the backend has answered. I'll also update the comment. Turning OnSubmit into a Task and awaiting it would change more call sites than I want to touch here.

The admin test should pin down the ordering. It first waits for the earlier "Företaget har sparats." notice to clear, then opens the "Annat" company, edits #description and holds the PUT Company/UpdateCompanyInfo request on a TaskCompletionSource. It closes the dialog, picks "Spara och fortsätt", releases the request, and asserts the saved notice appears. The existing delete step then needs to reopen the row inside a wait, since the row list re-renders after the save.